The connection test on the installer's connection page can report success when the check list download actually failed. A download that fails without throwing is treated as if it worked, so the test passes and the user can move on with no check list in place. The page also leaves things open: the config file reader stays open if the XML cannot be read, the error response from a failed request is never closed, and the proxy credentials dialog is never disposed. A failed check-list download should fail the test, and these resources should be released every time.

The check list download ignores its own result. DownloadNegativeList builds the target path under the install temp directory, calls Source.WebClient.DownloadFile, and returns true no matter what that call returns. Only an exception leads to the catch and a false result. The connection loop makes the same assumption: it calls this.DownloadNegativeList() without checking the value, then sets the default proxy and marks AppInformation.UseProxy as true. A download that quietly fails therefore counts as a passed test.

I will have DownloadNegativeList return whatever DownloadFile returns. In the loop, a false result will throw an IOException saying the check list could not be downloaded. Throwing sends this case down the same failure path as a download that raised an exception, so I don't need a second error branch that could drift out of step. The IOException is not a WebException, so the WebException handler won't catch it. I still need to check which handler around the loop does catch it, and make sure it ends the test as failed and leaves Next disabled. existsAuthResponse is already false at that point, so the loop won't retry.

The config reading code creates a StreamReader over scopy, wraps it in an XmlReader that ignores the DTD and has no resolver, and deserializes a Config. It closes the reader only after conf.RegKeyList() runs, so any exception in Deserialize or RegKeyList leaves the stream open. I will put the StreamReader in a using block that covers only the reader creation and Deserialize, declare conf before the block, and call RegKeyList after the block ends. This keeps the reader's lifetime limited to reading and keeps the settings on the reader exactly as they are now.

In the WebException handler, I will close we.Response as soon as I know it is not null. The 407 check reads we.Message, which belongs to the exception and not to the response, so closing the response first does not change how a 407 is detected. The uad dialog has two exits. On Cancel, I dispose it before the error message box and the end of the test. Otherwise, I copy UserName and Password into AppInformation first and then dispose the dialog, so the values are read while the form still exists. A dispose at the end of each branch fits the existing branch layout better than restructuring around the dialog's creation.

Tests should check four things. When DownloadFile returns false without throwing, the connection test fails and UseProxy is not set to true. Malformed config XML leaves the source stream closed. A WebException that has a response leaves that response closed. Both the Cancel and OK paths of the proxy dialog dispose it, and the OK path still keeps the entered user name and password.